The add-in bootstrap no longer fits the current module library. Its default module error policy is still `Warn`, and it imports a namespace that the Extensibility message files are also dropping. By default, a failing module should not stop the rest from loading. Its errors should be gathered and reported through the partial-failure hook.

Right now `ExcelDnaBootstrap` imports `Mimebex.ModuleExpress.Abstractions`, and its virtual `ErrorPolicy` returns `ModuleErrorPolicy.Warn`. The XML doc cites `Warn` as the default. The comment already promises that a load with errors goes to `OnModuleLoadPartialFailure`. The default that matches that promise is `ContinueAndCollect`: keep loading and hand the collected errors to the hook. So I'm switching the default and the `cref` together, so the documentation keeps matching the code. Probably `ModuleErrorPolicy` now resolves through `Mimebex.ModuleExpress`, which is still imported, so the Abstractions using can go. The same using is being removed from the Extensibility message files. I'd rather remove the stale import than keep an alias around.

Derived add-ins that override `ErrorPolicy` with `Warn` would need updating. I still need to check whether any exist. A test should pin two things: a plain subclass of the bootstrap reports `ContinueAndCollect` as its `ErrorPolicy`, and a load where one module fails still calls `OnModuleLoadPartialFailure` with that module's error.